The geometry serialiser still formats point coordinates with the value type `eItemWaardeType.Reëel`. The other files in this change move that enum to the `DhDouble` member. Point coordinates need to keep being written as double-precision text so that saved geometry reads back exactly as before.

This loop builds the geometry node's inner text. For each point in Punten it appends the x, y and z coordinates through DhWaarde.WaardeToString, and each coordinate is followed by a space. The trailing space is intended, because the reader drops empty entries. Each call currently passes eItemWaardeType.Reëel, the accented Dutch name for a real number. The rename in the other files means these three calls must use eItemWaardeType.DhDouble instead. Otherwise the file either stops compiling or ends up on a different formatting path.

I am only swapping the enum member and leaving the separator logic alone. The output should stay identical, assuming WaardeToString handles DhDouble the way it handled Reëel. I still need to check that mapping, and that it is culture-invariant. I should also search the project for any other use of Reëel, including the matching parse path. A round-trip test should write points that have fractional and negative coordinates, read them back, and confirm the values and the trailing-space format are unchanged.